Code that works with the DSRC622 enums refers to transaction events and transaction modes that these enums do not define, so it probably cannot compile or record those cases. Both enums need the missing members, and every value already defined must keep its number.

The first enum ends at FailedTransaction = 9, and the second, which includes RtmTransaction = 1, ends at EchoAndRtmTransactionExtended = 4. Neither has the names the calling code probably expects: a cancelled transaction, the lower-case echo and rtm event names, and the mode names such as CardInstallation, the Echo variants, the 1000 variants, RtmTransfer and Standard. I am adding those names exactly as the callers spell them, odd casing included. It would be tempting to point callers at near-matches such as RTMTransaction or RtmTransaction, but if they use the distinct spellings, only distinct members will satisfy them.

I am appending the new members after the last existing one and leaving them without explicit numbers. They then take the values that follow: 10 to 13 in the first enum and 5 to 14 in the second. No existing value moves. If any of these numbers are stored or sent to a device, the implicit numbering still needs a look, and it may be worth writing the numbers out explicitly. A test should pin the numeric value of every member, old and new, so that a later reorder shows up at once.